The two reader loops in the wait-dispense recipe data access code each build a WaitDispRecipe into a local variable named `queue` and then yield it on the following line. The temporary adds nothing, and its name is misleading, since it holds a single recipe row and not a queue. I want both loops tidied so each row is yielded directly as it is built. Mapping, NULL handling and the lazy enumeration behaviour must stay exactly as they are. This is a readability cleanup only.

Each of the two iterator methods opens a reader, loops on reader.Read(), and builds a WaitDispRecipe with an object initializer. Each column is checked with IsDBNull and falls back to 0, false or an empty string. The result goes into a local called `queue` and is yielded on the next line. The local is never read again, so it only adds a line and a wrong name: one row is not a queue. Yielding the object initializer directly makes the intent plain and lets both loops read the same way.

The other option would be to keep a local and just rename it, for example to `recipe`. A name only pays off if it gets used, for logging or a later check, and here nothing uses it, so dropping it is simpler. I will also keep all the per-column mapping in place. Moving it into a shared helper would be a bigger change than this cleanup needs.

Behaviour should be identical. The object is still fully built before the yield, and the method is still an iterator, so results stay lazy. The comment saying the code after the loop runs only when the caller enumerates to the end remains true, because the control flow does not move. Nothing outside these two loops needs to change. An existing test that maps a row with NULL columns to 0, false or empty strings, and a row with real values, is enough to confirm the result is the same. If no such test exists, adding one is cheap.